The wizard bonus code reads skill levels with bare numeric indices (47 for the cooldown reduction, 48 for the extra stack cap), and its comments refer to "skill 47" and "skill 48". Everywhere else the same skills are named through SkillId. The hard-coded numbers are unclear and will quietly break if the skill list is renumbered. These lookups should refer to the skills by name, with no change in behaviour.

Right now skillCooldownMultiplier computes 1 minus 0.05 times Game.current.wizardSkillLevels[47]. In RecalculateBonuses, maxStacks ends up as 3 plus wizardSkillLevels[48]. The same method already gets its other values from WizardManager.instance.GetSkillPower with SkillId.ManaRegen-style enum members, including SkillId.IncreaseMaxStacks a few lines above. So the magic numbers presumably stand for ReduceSkillCooldown and IncreaseMaxStacks. I still need to confirm that those enum members really have the values 47 and 48. If they don't, this change alters which skill level gets read.

I'll index with (int)SkillId.ReduceSkillCooldown and (int)SkillId.IncreaseMaxStacks and reword the two comments to use those names. I'm not switching these reads to GetSkillPower. The code deliberately uses the raw level here: "3 plus level" and "5% per level" are different numbers from whatever power value the skill defines. The earlier GetSkillPower assignment to maxStacks is still dead, because it gets overwritten, and this change leaves that alone. A test can set the levels for those two enum members and check two things: that the cooldown multiplier is 0.8 at level 4, and that maxStacks is 3 plus the IncreaseMaxStacks level.